The ventas report code no longer resolves `Cantidades` cleanly now that another type with that name is visible alongside the ventas renglones one. These files should keep meaning the ventas `Renglones.Cantidades` without ambiguity, and stale imports should go.

This file lives in `PribeBex.Base.Modelos.Mivonex.Reporting.Reportes.Ventas` and imports `Reportes.Ventas.Renglones`, where the `Cantidades` it uses is defined. The new TorraNex work probably brings in a second `Cantidades`, perhaps under `Reportes.Renglones` or the namespace of a sibling report. If so, the simple name becomes ambiguous, or worse, silently binds to the wrong type. I could fully qualify every use, but a `using Cantidades = ...Ventas.Renglones.Cantidades;` alias at the top fixes the binding in one place. It also leaves the body untouched. I apply the same alias to the other ventas factories that hit the same clash.

While I'm in the usings, `PribeBex.Base.Extensions` looks unused here. I still need to confirm nothing in the file relies on an extension method from it before dropping it. The build is the real check. Beyond that, the existing ventas report tests should still produce the same totals, showing that the alias picks the ventas type.